Several generated data-contract classes in the databrowseDataContract namespace return XmlManagedMsg.ListAttribute item type names with the wrong namespace prefix. They use "databrowseMsg.…" or "AppMsg.…" where the types live under "databrowseDataContract.…" or "AppDataContract.…". Some files even carry comments admitting that the name differs from the one on the property's own ListAttribute. Code that reads the list item type through the attribute lookup therefore gets a name that does not match the actual contract type. Every list attribute should name the item type by the same namespace the property attribute uses.

In this file, the per-field attribute switch returns a ListAttribute with string type names. For the `array` case these are "databrowseMsg.PredictionData", "databrowseMsg.IndexingOperation", "databrowseMsg.BrowseError" and "AppMsg.RelationshipData". The enclosing namespace is databrowseDataContract. Comments in sibling files say outright that these names differ from the property-level ListAttribute, which uses databrowseDataContract (or AppDataContract). Which name a caller sees depends on which path it reads. That is the bug: two sources of truth for one list's item type, and the lookup path gives the stale one.

The fix is to rewrite the prefix so each name matches the property attribute. databrowseMsg becomes databrowseDataContract, and AppMsg becomes AppDataContract, keeping the type's short name unchanged. I could instead make whatever resolves these strings accept both prefixes. That would preserve the inconsistency and hide future drift, so correcting the data is cleaner. It has to be done across every generated contract file with this pattern; the others use different enum spellings (ListAttribute, LIST, SOAPArray, ArrayOptions and so on) but the same mistake. Files with explanatory comments about the mismatch should lose or reword those comments, since they will no longer be true. Other files beyond the ones I am touching probably need the same check, with a search for "databrowseMsg." and "AppMsg." inside ListAttribute constructors.

One edge case: something might actually resolve types by the old "databrowseMsg" names, for example a type registry keyed on those strings. That still needs a look before I assume the rename is harmless. A useful test would, for each affected field, call the attribute lookup with the list enum value and assert that the returned ListAttribute type name equals the one on the property's declared ListAttribute. It could also scan the assembly and fail on any remaining "databrowseMsg." or "AppMsg." list type name.